This project entity still types its change tracker as the external ZENSANIA.DataTransfer.DTO.DynamicCollection tracker. Related entities such as UserSettingItem, SystemViewSchema and the address entity are moving to the shared tracker in the data-access core namespace. The class should follow them, so that all entities in the layer use one tracker type and one state-changing event-args type and compile without the old external libraries. Lazy creation of the tracker, the subscribed handler and the serialization order must stay as they are.

Today the class declares its `_changeTracker` field, its `ChangeTracker` property (marked `DataMember(Order = 1000)`), the lazy construction in the getter and the `HandleObjectStateChanging` signature with fully qualified names from ZENSANIA.DataTransfer.DTO.DynamicCollection. Sibling entities are being repointed to ZENSANIA.LeegooBuilder.Server.DataAccess.Core.ObjectChangeTracker and ObjectStateChangingEventArgs. While this one class keeps the external type, its tracker is a different type from theirs, and it keeps a dependency the layer is shedding.

Because the class lives in ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Projects, an unqualified `ObjectChangeTracker` should resolve through the enclosing namespaces to the Core type. So I can simply drop the qualification rather than spell out the new namespace the way the System entities do. The risk is that an imported namespace also exposes a type with that name, which would make the reference ambiguous or silently bind to the wrong type. The ProposalVariant using looks like a possible source of such a clash or of a now-dead reference, so I will comment it out. I still need to check that the remaining usings (AddressData, Documents, Proposals, System, the DTO namespaces) do not bring in a competing ObjectChangeTracker or ObjectStateChangingEventArgs. I also need to confirm that nothing else in the file relied on the ProposalVariant import.

The behaviour should stay the same. The getter still creates the tracker on first access and attaches `HandleObjectStateChanging`, and that handler stays an intentionally empty method. Anything else in this class, or elsewhere, that touches this entity's `ChangeTracker` through the old external type probably needs the same retargeting, and I will have to find those places. A test should construct the entity, read `ChangeTracker` and assert that it is non-null and is the Core tracker type. It should also round-trip the entity through data-contract serialization to confirm the tracker still serializes after the data members.